The TD100 camera plugin has several state and cleanup gaps. When an already-open camera is reused, a second Init call reports a null device ID, so the serial number in DeviceInfo disappears. A face capture can report the result or error left over from the previous capture, because it starts without clearing that state. If connecting fails, or if SetLive or Close throws while disconnecting, the SDK callback handlers stay attached to the static SDK events. The serial number should survive reuse, each face capture should report only its own outcome, and handlers should always be released.

Today the connect path keeps the ID returned by `ICamTD100Control.Open()` only in the local `stID`. On a reused connection that variable stays null, and it is passed straight into `SetDeviceInfo` as the serial number. The comment next to it admits this: the ID is null after every Init call except the one that opened the device. Any caller that checks `DeviceInfo.SerialNumber` after a second `InitIrisDevice` on the same open camera gets nothing. I'll keep the ID in a field, `m_stDeviceID`, at the moment `Open()` returns, and read it when building `DeviceInfo`. A fresh open overwrites it. Calling `GetVersion` again on each Init already works, because the versions are queried every time.

The face capture branch only clears `m_oImageCaptureRightIrisOrFace` before calling `TriggerFaceCapture()` and `WaitCaptureComplete(0)`. It never resets `m_fCaptureOK`, `m_stError` or `m_fCaptureRunning`. The wait probably keys off `m_fCaptureRunning`, and the result check off `m_fCaptureOK` and `m_stError`. If so, a second face capture can see a finished flag and a success or error left by the previous capture. I'll clear the OK flag and the error, and set running to true, all before the trigger. Setting running after the trigger would race: the face-image callback could arrive first and have its completion overwritten.

In `ConnectDevice` the callback handlers are probably subscribed before `Open()`, since the catch block is where I need to undo them. An exception from `Open` or the setup before it leaves those handlers on the static SDK events. The next connect attempt would then add a second copy, and callbacks would fire twice. In the catch I'll unsubscribe all five handlers, but only when `m_fConnected` is still false. If the exception comes after the device is marked connected, the device really is open. Its handlers then belong to the normal `DisconnectDevice` path, and removing them here would leave an open device deaf to its own callbacks. Removing a handler that was never added should be a no-op for these events, but that is worth confirming against the SDK's event definitions.

`DisconnectDevice` clears `m_fConnected` first, then calls `SetLive(false)` and `Close()`, then unsubscribes. The comment there says that if either SDK call throws, the device counts as disconnected but the handlers stay attached. That is the same duplicate-subscription problem, reached through a different path. A try/finally around the two SDK calls fixes it: the unsubscribes go in the finally, and the exception still propagates to the caller. I considered a catch that swallows SDK errors, but that would hide real close failures, so the finally is the narrower change.

No other file needs to change for the face reset or the handler cleanup. The comments at the device-info site and in `DisconnectDevice` should be reworded to match the new behaviour rather than the old limitation.

The existing simulator test opens the device and checks the DeviceInfo tuple, including serial `TD100-SIM-0001`. I'll extend it to call `InitIrisDevice` again with the plugin's own settings while the camera is still open, then assert the serial number is unchanged. That pins down the reuse case that previously produced null. The following `CloseDevice` and the `SetLive` assertion should still hold. Covering the handler release on a throwing `Close` would need the simulator to inject a failure, which probably needs a closer look before I write such a test.